The AD integration tests hand-roll how the site runs a page's async work: a request synchronization context, suppressed execution-context flow, and pumping continuations on the calling thread. The MFA tests now need the same page-async behaviour. Both suites should share one way of running async steps like the site does, so that the two cannot drift apart.

Today the AD test's run method sets HttpContext.Current and the connection string. It then creates a RequestSynchronizationContext, suppresses ExecutionContext flow and installs that context. Inside the service scope it marks an operation started and calls the job. It hooks OperationCompleted onto the task with ExecuteSynchronously, pumps with RunUntilIdle and returns GetResult. The finally block clears the context, undoes the flow suppression and nulls HttpContext.Current. The MFA tests now need exactly this pumping, and copying it into a second place invites divergence. So I am moving it into a shared internal PageAsync.Run in a TestHelpers namespace. It takes a Func of Task of T, which keeps the job's call inside the scope.

The ordering has to hold. Setting HttpContext and the connection string and creating the scope stay in the test. PageAsync.Run clears the synchronization context and undoes the flow suppression in its own finally. That happens before the scope is disposed and before the test's finally nulls HttpContext.Current. The System.Threading and AsyncPages usings go away here. The existing AD tests should pass unchanged, since the behaviour is the same.